This client wrapper around the booking service is hard to read. Several names say the wrong thing. The city-list overload of GetHotels takes a parameter called regions, and a doc comment has to apologise for that. GetReservationsByCreateDate has a misspelled creteDateTo parameter. The reservation lookups build a list called regionIds for what is not a region filter. Most methods also store the service result in a throwaway local just to return it. I want the names to match what the values are and the bodies to be direct, with no change in behaviour for existing callers.

Almost every wrapper method here has the same shape. It calls ReconnectIfNeed, sets _connection.ConnectionTime to DateTime.Now, calls _service, stores the result in a local and returns that local, sometimes after a ToList. Some locals are misnamed. GetCities stores cities in a variable called hotels, and the GetHotels overloads use hotel for a whole collection. The locals add nothing, and the wrong names make a reader stop and check what is really being returned.

The naming problems that reach past local scope matter more. GetHotels(List<City> regions, ...) loops over City objects named region and passes each to the single-City GetHotels overload. Its own summary admits that the parameter holds cities. GetReservationsByCreateDate spells its second parameter creteDateTo. Both reservation methods build a one-element list of -1 named regionIds and pass it to GetReservationList right after hotelIds. That position is probably the reservation status filter, not regions. I still need to check the service proxy's parameter name for that slot before I call it statusIds, but a region filter next to hotel ids in a reservation query would be odd anyway.

My plan is to return the service call directly and rename: regions to cities and region to city in the list overload, creteDateTo to createDateTo, and regionIds to statusIds. The doc comment keeps only the remark that a null list ends up as the generic wrapped exception. Once the parameter is named correctly, the apology for its name goes. A wider cleanup is tempting too. The repeated ReconnectIfNeed and timestamp pair could be folded into a helper, and the catch blocks that rethrow with ex.Message and ex.InnerException could be unified. Both would change structure or exception behaviour, and this task is about names and redundancy only, so I leave them alone.

The main subtlety is deferred enumeration. The service returns IEnumerable in several places, and ToList is what actually walks the sequence. Inlining must keep the ToList inside the try block, so any exception raised while enumerating still goes through the same catch and wrap. With return _service.X(...).ToList() inside the try, that holds. GetCostOffers, GetCostOfferData and the two reservation methods have no try at all, and inlining leaves that as it is. GetHotelInfo still builds the HotelInfo object with the same Pansions and BookingAvailability; it just returns it directly.

Renaming public parameters is not free in C#. Any caller that uses named arguments, such as regions: or creteDateTo:, stops compiling. I need to search the solution for those call sites and update them. Positional callers are unaffected, and the parameter types, order and defaults stay the same, so overload resolution does not shift.

Behaviour should be identical, so tests should pin down exactly that. Each wrapper should pass the same arguments to a faked service and return what it returns. The list GetHotels should combine the results of the single-City overload for each city in order. The reservation methods should pass -1 lists for hotels and statuses when hotelIds is null, use the 1753-01-01 12:00 date for the unused range, and keep the create range and the stay range in the positions the comments describe. A failure during enumeration should still come out as the wrapped Exception.